The CNAB record classes that build fixed-width lines, here the SOFISA C444 ones, name their line buffer "briridor", an unclear word. The same word reaches users: when a detail line is not exactly 400 characters, the exception reads "Tamanho inválido da briridor: N caracteres", which means nothing to whoever reads the log. The message should say "linha", and the local variables should be named the same way in every bank layout. Generated file content must not change at all. This is a readability and diagnostics fix, not a layout change.

Each record's ToString override in this file builds its line by appending fixed-width pieces to a local string named sBriridor. In the detail record the pieces are code, registration type and number, our number, wallet, occurrence, dates, amounts, error codes, credit date and sequence. The method then checks that the result is exactly 400 characters, throws if it is not, and returns the text after Remover_Acentos. The header-style record at the bottom builds its line the same way but has no length check: code, return code, service, bank, two filler blocks and the sequence number, then Remover_Acentos.

The name "briridor" is unclear, and it is not only internal. It is interpolated into the exception text "Tamanho inválido da briridor: {0} caracteres", so an operator who hits a misaligned layout sees a meaningless word next to the character count. "Linha" says what the buffer is, one line of the remittance or return file, and it reads correctly in the message.

I am doing this as a pure rename of the local and a one-word edit of the message, and nothing else. It would be tempting to also move these methods to a StringBuilder, or to put the repeated CALTARIX.Funcoes.Texto prefix behind a using alias. Both would make the work harder to review across many layout files, and any slip in ordering or widths would silently shift columns. Keeping every append call byte-for-byte the same except for the variable name means the produced line cannot change. The column comments (//001 through //395) and the existing explanatory comments stay as they are.

Edge cases are few, because behaviour is untouched. The MinValue branch for myData_Gravacao_Credito still writes "000000". The occurrence date still writes its formatted value even when unset. The 400-length check still runs before accent removal. The only observable difference is the exception text. Code or log alerts that match the literal "briridor" would stop matching. I do not expect any, but a search across the solution for the string is worth doing before I finish.

The same word appears in other layouts under different spellings: myBriridor in the DAYCOVAL C400 record, briridor in another DAYCOVAL record, and winsBriridor in the non-Std DAYCOVAL class. Those become myLinha, linha and winsLinha, keeping each file's own prefix style. That way the rename does not also reformat those files. More layout files probably carry the same name, so I will grep for "riridor" case-insensitively until no hits remain, including in any other exception messages.

For tests, I want a fixed detail record from this layout, with a formatted CNPJ, a non-zero amount and an unset credit date. Its ToString output should compare equal to a stored 400-character expected line, which pins the fact that nothing moved. A second case forces a wrong width, for example through a field that is appended without fitting if the layout allows it. It asserts that the exception message contains "linha" and the actual character count, and no longer contains "briridor". Matching output checks for the header record and the DAYCOVAL records would cover the renamed siblings the same way.